The ODBC translator's divide handling, which wraps the divisor in a "NullIffZero" element so a zero divisor gives NULL, uses a garbled local name that hides its purpose. Its name should say what it holds and match the naming in the other database translators, so readers can follow the logic.

When the translated element is not an IStaticStringElement, the operator is NumericOperator.Divide and the element is non-null, the ODBC translator takes element.Parameters[1].Value as the divisor. It creates a "NullIffZero" element, sets the divisor as that element's first parameter, and puts the wrapper back as parameter 1. The logic is fine, but the local is called nullIDDZfunction, an unclear name that reads like a typo. The Oledb and PostgreSQL translators do the same wrapping with their own unhelpful names (returnedElementVal, temp1/temp2), so I'm using one vocabulary for all three: divisor where it applies, and nullIffZero for the wrapper.

This is only a rename. Behaviour stays the same: same condition, same factory call, same parameter indices, same returned element. I'm not pulling the shared wrapping into a common helper here. That would change more code than a readability fix needs. No new test is needed beyond the existing divide translation coverage still passing.